When the player stands with only one foot on a platform's end, grounding is lost and the player drops through or behaves as if airborne. A hit on any foot's raycast should count as standing. Platform triggers should also toggle when the collider belongs to a child object of the platform.

In PlayerCollisionManager, the ground-check result dictionary has its entry at key 0 overwritten with isOnPlatform on every pass. A later ray that misses, say the right foot past the platform's edge, can therefore wipe out an earlier hit from the left foot. Overwriting that entry throws away the earlier result. What I want is an OR across the rays: once any ray sees the platform, the entry stays true, so I cast the stored value and combine it with isOnPlatform. When the key is missing, the existing insert branch still handles it.

In the right-hand raycast loop, the code checks the Platform tag and then calls GetComponent<PlatformBehaviour> on the collider itself. Platforms whose collider lives on a child therefore never get ToggleTrigger(false,false). GetComponentInParent still finds the component on the collider's own object and also searches upward. A test should place the player so that only the left foot is on the platform's right end, then check that the player rests at the platform top plus 0.25.